In DesbloqueoPLATOnum, the "Pilotos" unlock string lives in a local called MiString. That name says nothing about what it holds, and it does not match how the same value is named elsewhere. I want it renamed to say it holds the pilot-unlock flags, with behaviour exactly unchanged, so the unlock code reads the same in every place.

Today DesbloqueoPLATOnum reads the "Pilotos" PlayerPrefs string into MiString. It removes the character at NumPlato, inserts "t" in its place and writes the string back. Then it sets NuevoPortrait to NumPlato and NUEVO_PLATO to 1. The logic is fine. The problem is only that the name is generic. The Selector unlock paths, DesbloqueoPLATO and ComproPlato, hold the same string in a variable named Str, which is just as vague. So I'm renaming all three to pilotos, which matches the PlayerPrefs key. That is the name the code itself points to, and it keeps the three copies alike.

This is a pure rename, so nothing changes in behaviour. The existing edge case stays as it is: the stored string must be longer than NumPlato, or Remove fails. I'm not fixing that here. A test should check that after unlocking index n, character n of "Pilotos" is "t" and every other character is unchanged.